The shared pages and helpers need a few things from the application object that it doesn't offer yet: the running app, the navigation of the page on screen, the lists of message categories and games, and a way to send messages to subscribing pages. Without them, those callers can't reach this state or post notifications.

Right now this part of App only loads its XAML. The calling code probably reaches App through static members, the way the new store and light-box code already use App.Database, so I'm adding the matching statics. Instance casts Current, and Navigation reads Current.MainPage.Navigation. Categories and GameInfos are get-only lists, created empty, so callers can add to them and never see null. Navigation can't work before MainPage is set, so callers must not touch it during startup. I still need to check which other pages rely on these names and types.

For messaging I'm using Xamarin.Forms' MessagingCenter rather than adding an event aggregator. It's already there and pages can subscribe with App as the sender type. SendMessageAsync returns a completed Task, so async callers can await it. A test should check that a subscriber to a message from App receives the args, and that both lists start empty.